The PvP arena scene is silent. It starts no sound player, and the host's running account of the battle never mentions a sound. The arena should play its sounds the way the other battle scenes now do, and the host should report each sound as it plays, so sound behaviour can be followed and checked.

PvpScene builds the SoundManager object with SoundManager and SoundController, but nothing in the scene creates the game's MasterAudio. The game relies on a SoundStart component to instantiate the "Sound/NewMasterAudio" prefab when no MasterAudio exists. Without that, the arena's win and loss calls (vox_ann_pvp_win / vox_ann_pvp_lose) and every other sound have no groups to play through. The other scenes are getting the same fix. BattleScene.BuildManagers adds a SoundStart object, and the shared step base gains TellSounds, which reports each new entry in MasterAudio.SoundsPlayed as "sound: …". So I add a SoundStart object next to the sound manager here, and I don't hand-build a MasterAudio in this scene.

In PvpScene's step, I call TellSounds right after the units' HP lines and before checking PVPFloorManager's result. That way a sound played on the same frame as a hit is reported in order, ahead of any end-of-match report. A test would check the PvP flow's "sound: vox_ann_pvp_win" or "…lose" line. The prefab registration happens in BuildPrefabs, which probably already runs for PvP, but that still needs a look.